When two MCS event log entries are written at the same time, both can get the same Uid. Both read the same current maximum and add one. Concurrent writes need to produce distinct, sequential Uids so that no log entries collide or get lost.

Today the insert path in McsEventLogCommandService calls _McsEventLogDao.getMaxUid(), sets mcsEventLogDto.Uid to seq + 1, fills in the create user and workstation from the context, and then calls insertMcsEventLogDto. Nothing separates the read from the write. Two callers can both read the same maximum, for example 41, and both try to insert 42. That gives either a duplicate key failure or a repeated Uid. The fix is to make that read-compute-insert sequence atomic. I'm using a private static readonly lock object. It has to be static because the service may be constructed per request, and an instance lock would then serialize nothing.

A lock only covers threads inside this one process. Other processes or servers writing the same table still need a database sequence or a unique constraint, and that needs a look. I'm keeping the existing exception handling outside the lock, and a failure inside still releases it because the lock statement always releases on exit. A test should start many parallel inserts and check that every Uid is distinct and that the values run contiguously.